The creature movement scripts, starting with SharkTarget, carry a lot of roundabout Unity code. They use long GetComponent<Transform>() chains where the built-in transform already works, look up the script's own component to read one of its fields, write zero vectors out longhand, and store values in temporary locals only to return or assign them on the next line. This makes the scripts harder to read and maintain. The goal is to tidy them up without changing any behaviour.

In SharkTarget, Start finds the shark by going through gameObject.GetComponent<Transform>().parent.GetComponent<Transform>().GetChild(1). That is the same as transform.parent.GetChild(1), because Component.transform and Transform.parent already give Transform objects. Update multiplies by gameObject.GetComponent<SharkTarget>().moveSpeed. Since the script is itself that SharkTarget, this is just moveSpeed, and the lookup on every frame is wasted work. The marketing-version guard clause sets the position to new Vector3(0,0,0), which is Vector3.zero. randomVector and the fence branch that picks a point within 10 units of the player both build a vector in a local and then return or assign it one statement later. I'll fold these into single expressions. The random ranges, the child indices, and the order of the Random.Range calls all stay as they are, so the results do not change.

The same patterns appear in Shark, moveShark, SchoolMove, pufferMove, moveGeneric, SeaDragonMove, SchoolFishChild, herdChild and UImanager, so I'll clean those up at the same time. FlockController's 180 / Mathf.PI becomes Mathf.Rad2Deg, and FlipNormals' string-based GetComponent becomes the generic form. The existing assumption that the shark and target share a parent and sit at fixed child indices is left alone. There is no new logic to test. A quick play check that sharks still follow their targets, and that the marketing guard still pins the target at the origin, should be enough.